The coupons page's status filter picker does not change its look when a status is chosen or cleared. It should show a chosen status at size 14 in Montserrat extra bold and fall back to size 11 regular when only its title shows, as the date picker does.

Right now pckstatus_SelectedIndexChanged in this part of the class only filters. Index 0 keeps every status, indexes 1 to 4 keep coupons whose Status equals the index, and any other index leaves savecoupons and playcoupons alone. The font switching for the picker lives in a separate handler with the same name in the main page file. That handler is going away as the page is trimmed to its code-built layout, and pckdate_SelectedIndexChanged is getting the same styling folded into its filtering handler. If I don't move the styling here, the status picker loses it. I'd rather keep one handler per picker than keep a second handler of the same name, which would also clash inside the partial class.

I put the styling first and keep it independent of the switch. A selection outside 0 to 4 still shows bold even though it leaves the lists unchanged, and -1 drops back to 11 regular with no filtering. The check reads SelectedIndex from the sender cast to Picker, as the date handler does. A test should cover three things: any chosen index gives 14 with FontMontserratExtraBold, resetting to -1 gives 11 with FontMontserratRegular, and the filtered coupon lists come out the same as before.